Whether a key press opens and then immediately closes a panel, or is also taken by a panel that has just been shown, currently depends on which script the engine happens to update first. The store tests work around this by moving the player under the builder root so it updates after the GUI. A single press should act exactly once, whatever the update order, so scenes and tests no longer need that workaround.

In StoreTests, BuildScene wraps GameScene.Build and reparents h.Player under b.Root. Its comment says the price panel has to read ACTION before the player, or the press that opens the panel also closes it. The settings reset panel has a similar guard: it locks itself and calls Unlock_EndFrame so the opening press cannot also confirm it. PauseMenuTests avoids Escape because MENU and CANCEL share that key. Each of these workarounds exists because a press can be seen by more than one script in the same frame, depending on update order. I want the order to stop mattering, so that a press is acted on once and a panel shown during a frame cannot take that same press.

Once that holds, BuildScene can go and both of its callers, the PriceTagShelf helper and the scanner test, can call GameScene.Build directly. The ad hoc reset-panel lock can go too. In the main menu scene I probably need GetPostcardPanel placed ahead of the other panels, because closing the postcard view shows the collection, and that must not consume the closing press. In SceneBuilder, a field of the plain Panel type should get its own panel rather than the shared one. The tests should pin down two things. First, opening the price panel with ACTION leaves it open. Second, pressing Escape toggles the pause menu closed and open again, and the Quit prompt is then reached by navigating the menu with the arrow keys and Return.